The nationality endpoints in the HR API still check the old global PermissionsEnum values, such as ShowNationalitiesPermissions, ShowDetailsOfNationalityPermissions, AddNationalityPermissions, EditNationalitiesPermissions and DeleteNationalityPermissions. The other HR lookup controllers, among them military, penalty categories and penalties list, are moving to a per-module HR privilege set. Nationality should follow the same scheme. Roles are then granted one view, add, edit and delete privilege per HR entity, and listing and detail viewing stop being separate permissions. Without this, nationality access is granted and checked differently from its sibling HR screens.

Each action on the nationality controller carries a DALTATOPermissionAction attribute. That attribute takes an int array cast from PermissionsEnum. The list GET and the GetNationalitySearch POST both use ShowNationalitiesPermissions. The single-item GET uses ShowDetailsOfNationalityPermissions. PUT lists that detail permission plus EditNationalitiesPermissions. POST lists AddNationalityPermissions plus EditNationalitiesPermissions. DELETE uses DeleteNationalityPermissions. The same move is happening in the military, penalty categories and penalties list controllers. Those now point at an HRPrivileges enum in DAL.HR, so nationality is one of the controllers still on the old global enum.

The mapping is direct. View replaces both the list and detail permissions. Add and Edit replace their counterparts, and Delete replaces Delete. I'm keeping each attribute's structure as it is. PUT still lists a view value and an edit value, and POST still lists add and edit, matching what the sibling controllers do. I'm not changing how DALTATOPermissionAction reads multiple values, any or all, because that would affect every controller. I also need a using for DAL.HR.

One edge case: merging list-view and detail-view into one NationalityView value changes who can reach GET by id. A role that had only the list permission now gets details too, and the reverse also holds. That matches the pattern in the other controllers, but role seed data or migrations probably need a look. Existing grants of the old PermissionsEnum values won't carry over by themselves. If the numeric values of HRPrivileges differ from the old enum's, users could silently lose access. I should also confirm that HRPrivileges defines NationalityView, NationalityAdd, NationalityEdit and NationalityDelete, and that the attribute resolves the values against the same privilege store. The byte id on GET, PUT and DELETE is unchanged and still limits ids to 0 through 255.

Tests should pin down that each nationality action's attribute carries the expected HRPrivileges values. That means View on both GETs and the search, View plus Edit on PUT, Add plus Edit on POST, and Delete on DELETE. Reflecting over the attributes is the cheapest way to check this. An integration test should also show that a user holding only NationalityView can list and fetch by id but gets refused on POST, PUT and DELETE. A user without NationalityView should be refused on the search endpoint.